Several scene-setup classes in the Play namespace each carry their own private copy of the same small helpers. These include the one that builds a single-component HitMessage from a tag and a power, the one that places an item pickup in the world, and the one that creates an empty AsyncTree child node. The copies have already drifted, for example in how pickups are built. I want one shared version of each, with every setup class calling it, so damage values, pickups and tree nodes are built the same way everywhere.

This setup class has its own static Hit(HitMessageTag, float). It creates a HitMessage and adds one HitMessageComponent with the given tag and power. The fire trap's blast and burn use it, and so do the enemy bite and its poison tick. GameItems already has an identical Hit, but it is private. The cleanest fix is to make that one public and delete the local copy. I'd rather not put a new helper somewhere neutral, because GameItems already owns the item and hit helpers, and other setup classes already call GameItems.NewItem.

In this file the work is mechanical. The four call sites (Heat 180, Heat 5, Slash 10, Poison 1) become GameItems.Hit, and the private Hit just above Prefab is removed. The values don't change, so behaviour stays the same as long as the two bodies really match. They do: both construct the message and add a single component.

Other files change alongside this one. GameItems.Pickup becomes public and takes the item prefab as an argument instead of always using berriesPrefab, and the berries callers pass it explicitly. The dock setup drops its own Pickup and calls GameItems.Pickup. That is a behaviour shift to check: the old local version set its own collider size and added a WorldInteractable itself, while the shared one goes through WorldThing. GameScene.Node becomes public and replaces the terrain file's Tree<T>. A quick test should check that the trap, the bite and the DOT effects still carry the expected tag and power.